Several bonus engines that share the same delayed-send base each keep a per-bot lookup-table dictionary, but under different names. One is called pendingTables and others use the unclear abap. This makes the engines hard to read side by side and easy to get wrong when they are edited. I want one consistent name for this collection across all of them, with no change in behaviour.

Right now ProtectTeamMateBonusEngine keeps its per-bot tables in pendingTables. HealCubesBonusEngine and AiDestroyedCubesBonusEngine use a field called abap, whose meaning is unclear. All of them work the same way. When a bot node is added, they call Add with a new LookupTable at scale -1, meaning not yet scheduled. On a hit they index by the target id. Two of them use TryGetValue, then Cancel and Remove when a bot goes away. The logic is identical and only the name differs. I plan to give every engine the same field, Tables. It is probably best declared once on DelayedEventEngine rather than renamed separately in each class, because all these engines derive from it and already pass its entries to Cancel. I still need to check whether the base class already declares it.

Behaviour must stay exactly as it is. Add still throws on a duplicate bot id. The indexer still throws KeyNotFoundException for an unregistered target. Remove still ignores ids that were never added. In ProtectTeamMateBonusEngine, bonusComponents stays a separate dictionary and keeps the same keys. Every other engine that uses the old names must be updated as well. Tests should cover these cases: registering a bot and then scoring a hit, removing a bot with a pending send so that it is cancelled, and a duplicate registration still failing.